The detected-location data exposes a value called "radius" (the DetectedRadius field and GetDetectedRadius on the geology interface), but it actually holds the bearing angle from CalculateAngle, and callers pass it to Mathf.Cos and Mathf.Sin. The name misleads anyone placing AR objects. Rename it everywhere so the field, the interface method and every caller say "angle", with behaviour unchanged.

In ARController's nested location-info type, DetectedRadius is filled with the angle value computed during ScaningLocation. The summary comment on that coroutine already admits this: it says the field holds the value from CalculateAngle. The default record built for a single location sets it to 0. Consumers read it through GetDetectedRadius on IXRGeology, and both ModelObject.AppearByGeodistance and GPSLocationView feed it into Cos and Sin next to GetDetectedRange. So the value is an angle and "radius" is simply the wrong word. It is even easy to mix up with the range, which is the real distance.

I'm doing a plain rename rather than adding a new accessor with the old one kept as an alias. Keeping both names would preserve the confusion, and the interface has few implementers. The field becomes DetectedAngle and the method becomes GetDetectedAngle. That means IXRGeology, the nested class, XRDataWrapper's forwarding method, and every call site have to change together, or the project won't compile. The angle's units are not part of this work, and nothing about its computation changes. No new behaviour needs testing, since a clean compile plus unchanged object placement is enough. Any serialized data or reflection that uses the old name probably still needs a search.